The chat panel no longer builds against the reworked chat manager. The manager now keeps messages, counts and join state per room type, so the panel's calls for the global list, its row count and its joined check are gone. The private-chat target, and whether we are in global or private mode, should come from the private chat screen. The mover's offset callback has also been renamed. Separately, the panel gets the wrong sibling position when it opens, because the index is worked out from the wrong transform's child count. The panel should compile, show the right rows, and sit in the right place.

Today UIMyChat asks MyChatMgr for everything. It reads isOnGlobalChating to choose between global and private rows in RequestListItem and in the new-message handler. It reads chatingUID to pick the private conversation. It checks the static isChatJoinRoomSucc before building the global list, and it uses GetGlobalMsgByIndex and globalChatCount for global rows. The manager now works by room type, so those members have to become GetRoomMsg, IsJoinRoomSucc and GetRoomChatCount, each called with MyChatMgr.RoomType.global. The chatting target now lives on UIMyPrivateChat as the static ChatingUid. The mover's callback field is now OnSetOffset, so the assignment in Awake needs the new name. The SetOffset method itself stays the same.

For mode selection I could look for a global-mode flag somewhere else, but I think it is cleaner to derive the mode from ChatingUid alone. A value of zero or less means global, and anything greater means private. This gives one source of truth. With the old pair of isOnGlobalChating and chatingUID, the two could disagree, and then the new-message handler could fall into both branches or neither. With one value, RequestListItem, the Rebuild path and the new-message handler can no longer pick different lists for the same moment. The comment on RequestListItem should now say that the mode is read from UIMyPrivateChat. The warning still holds: ChatingUid must not change between a Rebuild and the rows it asks for.

The priority stays the same. When ChatingUid is positive, the panel fetches GetPersonalChatList for that uid, rebuilds, scrolls to the bottom and calls the show callback. Only if no private target is set does it check whether the global room has been joined. In that case it still runs CleanGlobalMsgOnOpen before reading the count, so Rebuild gets the count after trimming. The refetch of an empty _personalList in the new-message handler also stays. The uid in the hashtable is now compared against ChatingUid.

The placement bug comes from how Show parents the panel. The panel goes under uiMyFriends.transform.GetChild(1), but the sibling index was computed from uiMyFriends' own childCount. Those are different transforms, so the panel could land at an index that has nothing to do with its real siblings. The fix is to subtract 3 from the child count of the same GetChild(1) container it was just parented to. The Mathf.Max(0, …) clamp stays, so a container with fewer than three children still gives 0 and not a negative index.

One edge case needs checking. Before the room-type API, the code used the static isChatJoinRoomSucc, which may have been set at a different time than the new per-room join state. If IsJoinRoomSucc(global) turns true only later, opening the panel leaves refresh set and relies on a later pass. That is how the else path already works, so it should be fine, but I still need to look at where the manager sets it. It is also probably worth checking what other callers still set or read the old isOnGlobalChating or chatingUID. Anything that used them to switch modes now has to go through UIMyPrivateChat.ChatingUid, or this panel will follow the wrong mode.

A test should cover several things. With ChatingUid at 0 and the global room joined, the panel should show the trimmed global count, and a global message should add exactly one row. With ChatingUid set to some uid, only messages with that uid should add rows, and global messages should be ignored. Opening the panel should put it at childCount − 3 of its actual parent, or at 0 when that parent has fewer than three children.